The shared helper classes for dates and exception logging have unclear names, QuameTia and BelvaVik. The helper library now exposes them as CommonFunctions and ExceptionHandler, with the logging category enum called ExceptionType. The employee count analysis report logic still calls the old names, so it no longer builds against the library. It should use the new names and behave exactly as before. The month start and end dates, formatted join and resign dates, month labels and error logging must not change, so the detailed, summary and month-range reports keep producing the same output.

The employee count analysis code relies on the shared helpers in four ways. In the detailed and summary methods it takes the first and last day of the selected month from `QuameTia.GetStartDateOfMonth` and `QuameTia.GetLastDateOfMonth`. It formats joining and resignation dates with `QuameTia.FormatDate(..., 133)` for the "New Joined" and "Left" rows. In the month-range method it builds the list of months with `QuameTia.MonthYearList` and labels each row with `QuameTia.GetMonthYearName(..., "MMM")`. Each method's catch block logs through `BelvaVik.ExceptionLog` with `BelvaVik.BelvaVikType.ExecutingModule` and then returns null.

The need is simple. The helper library now publishes these classes as `CommonFunctions` and `ExceptionHandler`, and the category enum as `ExceptionHandler.ExceptionType`. Every reference to the old names stops compiling. Nothing in the report logic itself is wrong. The calls only have to point at the renamed types.

I could avoid touching the call sites by adding a `using` alias that maps `QuameTia` onto `CommonFunctions`, or by keeping a thin forwarding class under the old name. Both would keep the unclear names alive in this code and split the codebase between two spellings. Other callers are being moved directly: the bonus code uses the fully qualified `SylaTec.CommonFunctions` form, and another file switches its `using static` import. So I rename each call here to match. This file uses the bare class names, which probably means it imports the `SylaTec` namespace. I still need to look at its using directives to confirm the namespace itself has not changed.

The behaviour stays the same only if the renamed methods keep their signatures and semantics. That covers the integer month-year overloads of the date helpers and `FormatDate` with format code 133. It also needs `ExceptionType` to still contain an `ExecutingModule` member, so the same logging category applies. The text of the three log messages stays exactly as it is. I also have to search the whole file, not just the spots I remember, for any leftover `QuameTia` or `BelvaVik`. One place to check is the "Left" branch of the summary method, which may format `do_resign` as well. Any missed reference would fail the build, so the compiler will catch it, but I would rather find them by searching.

Beyond this file, the same rename has to reach every caller in the solution. That includes the bonus generation logic, the report writer query builder and the arrear calculation file with its static import. That last file also changes the manager constructors from `objDalriTra` to `objSpineUserIdentity`, which is a separate adjustment to review on its own terms. Until every project compiles against the renamed library, the solution cannot ship.

For verification, the main check is that the solution builds with no remaining old identifiers. Beyond that, a test should pin down the report output for a fixed month and range. It should confirm the same start and end dates bound each month's query. Join and resign dates should still be formatted with code 133, and month labels should still be the "MMM" names in order. A forced failure should still log under `ExecutingModule` and return null rather than throw.